This connections class carries clutter that makes it harder to read and review. An alias for System is declared and never used. Query results are cast to the type they already have, such as DataTable and IDataReader. A literal zero is cast to int for no reason. An exception that has just been checked for null is then dereferenced with a null-conditional operator. I want this noise gone, together with the same kind of redundant casts in the related driver and connection-set code. Behaviour must stay exactly as it is.

Right now the class declares `using system = System;`, and nothing appears to use that alias. Every call to `Driver.Query.datatable` is wrapped in `(DataTable)` and every call to `Driver.Query.rowset` in `(IDataReader)`. The pk lookup reads `(int)(Driver.Query.scalar(...) ?? (int)0)`. In the delete path, the first rollback branch only runs when `Driver.Access.LastException.Exception != null`, yet the error message still builds with `Exception?.ToString()`. None of this changes what the code does. It just suggests uncertainty about types and nullability that the code does not have.

The casts are redundant only if `datatable` and `rowset` already declare `DataTable` and `IDataReader` as their return types. Probably they do, since the related driver code drops its casts on `getDataManipulation`, `getDataQuery` and `getDataDefinition` in the same way. I still need to confirm the Query signatures before relying on that, because if either returns `object` the build breaks. `scalar` is different. It evidently returns something nullable and boxed, so the outer `(int)` unboxing cast has to stay, and I keep it. Only the inner `(int)0` goes. The `??` right operand then becomes a plain 0 that gets boxed the same way, so a null scalar still gives pk 0 and `setError(8, true)` still fires.

Dropping the `?.` in the delete message rests on the enclosing condition. The branch is entered only when `Exception` is non-null, so a plain `.ToString()` is equivalent. That holds as long as `LastException` returns the same object on both reads. The rollback call and the message text stay as they are. I could have gone the other way and added null-conditionals throughout for uniformity, but that would hide the invariant the `if` already states.

I am leaving everything else alone on purpose. That includes the null-table handling that returns an empty dictionary and the existing reader close logic with its comment about exceptions during reading. The same cleanup has to land in the files that go with this one. In the access driver, the casts to `Manipulation`, `Query` and `Definition` go, along with the `(Entity)` cast in `GetEntityObject`, which returns `object` anyway. In the connection factory, the `(IConnectionSet)` upcasts on `Set` and `DB` go, since those types presumably implement the interface already. Before removing the alias, I also need to search for any remaining `system.` qualifier in this file.

Verification is mainly that the solution compiles without warnings about these lines. On top of that, I want a few behavioural checks. An app lookup whose scalar comes back null should still raise error 8. A null or empty table from the settings query should still give an empty dictionary, not null. A failed delete with a recorded exception should still roll back and report the message with the exception text appended.